The "Changer les paramètres de sécurité" menu entry does nothing today. A user has no way to change the password that encrypts the mailboxes. Every stored message, and the check value used to test the password at startup, stays encrypted with whatever password was chosen at first launch. The user should be able to give the current password and a new one. Every open mailbox should then be re-encrypted under the new password, which is asked for from the next launch on. A failure must never leave a mailbox half-converted or unreadable.

The store encrypts email columns through `chiffrer`, which always uses the instance's `chiffreur`, a MyTripleDes built from the current key. The `info` table holds a 'verif' entry: the constant VERIFICATION encrypted with that key, probably used to check the password when a box is opened. Nothing can switch keys on an open box. To change the password I have to decrypt the toc, origine and contenu columns of every row in `email` with the old cipher, encrypt them again with a new MyTripleDes, and rewrite the verif value the same way.

I'll add an optional cipher parameter to `chiffrer` instead of swapping `chiffreur` in the middle of the loop. That way decryption keeps using the old key and encryption uses the new one, with no shared state changed until the end. The whole rewrite goes inside BEGIN/COMMIT. Any exception leads to ROLLBACK and returns -8. `chiffreur` is replaced only after the commit succeeds, so after a failure the box stays consistent under the old key. I read all rows into a list before updating, so the reader is not open while writes happen. NULL columns (DBNull) are left alone. A null key returns -7 before `prendre` is called, and a closed connection returns -1 inside `prendre`/`rendre` like the other methods.

On the UI side, the dialog needs to collect the old password and the new one twice. The main window checks the old password against `cryptKey`, calls the new method on each box, reports the first error and stops, and only then updates `cryptKey`. Tests should pin down that a box re-keyed this way opens with the new password and not the old one, that its messages read back unchanged, and that a failed re-key leaves the old key working.